The trigger shot factory never registers its own shot routines. Its method pools stay empty and lowQualityDefault and systemConditionPresentation stay null, so trigger, condition and hand-card UI shots cannot be built. The graphics config query is also left unset. Each of the factory's [Shot] routines should be usable by name.

Right now TriggerShotFactoryBase declares lowQualityDefault and systemConditionPresentation as null readonly fields, and no constructor fills them. graphicsConfigQuery is default, so it has no ConfigType. The trigger, condition and UI method pools probably stay empty too. Whatever looks up a shot by name or falls back to the low-quality default gets nothing. The sibling factories, CombatShotFactoryBase and PresentationShotFactoryBase, have the same problem and are getting constructors that reflect over their own [Shot] methods. I am doing the same here so all three behave alike.

In the constructor I scan GetType() for declared, non-public instance methods that carry ShotAttribute. I send each one to a pool by the type of its first parameter: ConditionTriggerExecution goes to conditionMethodPool, HandCardUIExecution goes to uiPresMethodPool, and everything else goes to triggerMethodPool. I store MethodInfo rather than a delegate, because the parameters differ between routines. Because of DeclaredOnly, only the concrete class's methods are picked up, and base-class ones are not. So "LowQualityDefault" and "SystemConditionPresentation" must be declared there, or the indexer throws. The same holds for a [Shot] method with no parameters. A test should build the factory and check that both named entries resolve and that each execution type lands in its own pool.